Multi-modifier shortcuts such as "Ctrl+Shift+Z" do not work. Only the first modifier found is recorded, so the key ends up as "shiftz" and the Shift flag is never set. A plain key press also fires any action bound to that key with a modifier, so pressing S can trigger a Ctrl+S action. Group names written as "a, b" keep the leading space. Keys loaded from XML are not reported by ContainsKey. Modifier combinations should be parsed fully, bare keys should match only unmodified bindings, group names should be trimmed, and both loaders should report their keys the same way.

The Key setter checks for ctrl, then shift, then alt, each in an else-if branch. The first branch that matches sets its flag and lower-cases the value. It then strips the modifier name and every '+', and stops. For "Ctrl+Shift+S" this sets only CtrlPressed and leaves "shifts" as the key. ShiftPressed stays false, so the action can never match a real Ctrl+Shift+S press. The lookup in GetKeyAction makes this worse. When no modifier is held, it compares only the key text and ignores the action's own flags. A bare S press therefore returns whatever action is bound to S with any modifier.

I want every modifier recorded. The smallest fix is to let the setter recurse. After the ctrl or shift branch removes its modifier name, I assign the remaining text back through the Key property, before stripping the '+'. The leftover "+shift+s" then goes through the shift branch and sets its flag. The final text reaches whatever branch handles a plain key, and the outer call strips the remaining '+' to get "s". I prefer this to rewriting the parser around Split('+') because the lower-casing and the existing flags stay as they are. The alt branch does not need the recursive step. Alt is checked last, so any ctrl or shift in the same value has already been handled by an earlier branch.

In GetKeyAction, the unmodified match gets three extra conditions: the action's AltPressed, CtrlPressed and ShiftPressed must all be false. The modified path above it I leave alone. With the parser now setting both flags, a Ctrl+Shift+Z binding should match a Control|Shift|Z press through that path. The test should confirm this rather than assume it.

Two loader inconsistencies get fixed at the same time. The configuration loader splits the group name on commas but never trims, so "a, b" registers under " b". Trimming each part before lower-casing fixes that. The XML overload builds keys but never adds them to _usedKeys, so ContainsKey misses keys loaded that way. I add key.Key there, as the configuration path already does. ContainsKey still stores the stripped key, so it still cannot tell "Ctrl+F5" from "F5". I am leaving that unchanged here.

The test fixture gets a Redo action on "Ctrl+Shift+Z". The tests should pin down four things. A Control|Shift|Z press resolves to Redo. A bare S returns null even though S is bound with a modifier. A bare F1 still finds Help. The Editor group now holds five keys. ContainsKey("S") should stay true, because the stripped key is still what gets recorded.